Two pricing problems reach customers. First, refunding a sale made to a tax exempt customer gives back the full VAT-inclusive price, even though that customer paid the price less its VAT. On a 12 item with 20% VAT they paid 10, but the refund pays out 12. Second, a percent promotion with a minimum quantity stays on a POS line after the quantity drops below that minimum. Refunds should return exactly what was paid, and promotions should apply only while their conditions hold.

Today CreateRefund builds the refund lines from the original document's lines and runs Compute on them, but it never says whether the customer is tax exempt. Compute therefore treats the inclusive price as owed in full. The payment it builds and the Save call follow the same path. The refund window's total preview calls Compute the same way, so it misleads too. The fix is to look up the original document's customer and check its TaxExempt flag. That result feeds both Compute and Save, and the refund window uses the same check so the preview matches what actually gets refunded. I'd rather re-derive the exemption from the customer record than copy tax fields off the original lines, because Compute already knows how to strip VAT for exempt customers. A document with no customer counts as not exempt.

On the POS side, ApplyPricing asks ActivePromotion for the current quantity, and when no promotion applies it simply leaves any earlier discount in place. To take the discount back safely, I need to know which percent discount the product's promotion would give at any quantity. I can ask ActivePromotion with an unbounded quantity. I clear the discount only when it is a percent discount equal to that promotion's percent and the current promotion no longer gives that percent. That way a discount keyed in by hand, like 5, survives.

The tests should pin down a few cases. A tax exempt sale of 12 at 20% VAT totals 10 and refunds 10. A 10% promotion with a minimum of 3 gives 10 at quantity 3 and 0 at quantity 2. A manual 5 stays at 5.